When a wrapped list of ITextureUnit is assigned to a slice of itself, the result is wrong unless the slice spans the whole list. Start and length are ignored, and any negative step just reverses the whole list. Self-assignment should behave like assigning any other sequence, for every start, length and step.

Right now, when `tgtLst == src`, the slice-setter takes a special branch and returns 1 straight away. With a negative step it calls `ReverseFromSrc(tgtLst)`, and otherwise it writes each element back onto itself. It never uses start or length. So a partial slice, or a step other than 1 or -1, gives the wrong contents. Something like `a[1:5:2] = a` behaves as if it were a full no-op, and `a[3:0:-1] = a` reverses the whole list. The branch probably exists so the code never enumerates the list while writing into it. I can keep that goal more simply by replacing `src` with a `List<ITextureUnit>` copy of `tgtLst` and then falling through to the normal enumeration path. That path already applies start, length and step, and it still checks the IEnumerable and the count as before.

The same pattern appears in the sibling wrappers for AnimationClip, VertexElement, Entity, CompositeCurve.Segment and the other lists, and in the ITextureDecoder array (which can use `Clone()`). Each needs the same change, and where there is an `else` its branch has to fall through too. Tests should cover self-assignment with a partial extended slice, a negative step over part of the list, and a full reversal, each checked against Python list semantics. They should also cover the error for a length mismatch.